Two scheduling bugs need fixing. Agent times are written in whatever culture the machine runs in. Under a Thai locale the Buddhist-calendar year is stored, so the next run lands centuries away. Times should be stored the same way in every culture.

Separately, a request like "every fortnight" is not taken as every two weeks. Its "night" also moves the run to the evening, which it should not.

The runner formats anchorAt, nextRunAt, addedAt and the imported Claude run times with ToString("yyyy-MM-ddTHH:mm:ss") and no culture. The comment on Store.Now already says the form is one that Parse reads back with the invariant culture, but the writers use the current culture. Under th_TH the year comes out in the Thai calendar. I'll pass CultureInfo.InvariantCulture at every one of those ToString calls, in Program, Store and Import. Forcing the culture at startup would also work, but the explicit argument states the intent where the text is made, and it matches how Import already parses. The id stamp in Import also formats without a culture, and probably needs a look too.

For the fortnight case, Schedule's frequency matcher and the screen's matcher both need "fortnight" in the two-week branch, before the "week" check. Details looks for "night" to choose hour 18, so I'll remove "fortnight" from the text before that check, so that "every fortnight" stays at hour 7.

The tests should set LC_ALL to th_TH.UTF-8, add an agent, and check that nextRunAt parses to a time within a day from now. They should also set "every fortnight" and check for "Every 2 weeks" with runHour 7.